Two things go wrong when the report engine generates reports. Word output is saved with a ".word" extension, and the same "word" string is passed along as the export format, so downstream the file is not recognised as a Word document and does not open as one. Also, the step that swaps in the freshly built JSON data (with its FilterDataSet and ParameterDataSet) only runs inside one enclosing branch, so in other cases a report can render without the data it was given. Both single and combined report runs should save real .docx files and always use the newly built data. The engine also has to keep building now that the TelreNix report service is referred to explicitly alongside other services.

In both generation paths of ReportEngineCore, the one that builds a mainReport from several reports and the one that exports a single report, the OutputType.word case builds tempFilePath from OutputType.word.ToString().ToLower(). That produces a file ending in ".word", and the same lowercase string goes to ExportReport as the format. The bytes come from ExportToDocx, so the content is a Word document, but the name and the declared format do not match what Word or any MIME lookup expects. The fix is to use "docx" for both the extension and the format argument in both places. I don't want to rename the enum member, because other code maps export codes onto OutputType.word. StorageService.getFileOutputType, for example, turns "DOCX" into OutputType.word.

The second problem is about where the data source gets replaced. Right now, finalJsonData.Add for "FilterDataSet" and "ParameterDataSet", building the JsonDataSource with CustomJsonSource, Fill, and DataSourceManager.ReplaceDataSource all sit at the end of the block that encloses the loop that fills parameterDataSet. When that block does not run, the report keeps whatever data source it had from design time. I plan to move these statements one level out, just after that block closes, in both paths. Then the replacement always happens, and the picture box handling that follows always works on the new data.

An alternative would be to duplicate the replacement into an else branch. Moving it out is cleaner: there is a single place where the data source gets swapped, and filterDataSet and parameterDataSet are both declared before the block, so they are still in scope afterwards. The edge case to think through is the one where the block is skipped. The two sets may then be empty, and the JSON would contain empty arrays under those keys. That seems fine, since the report can bind to empty sets. I still need to check that finalJsonData cannot end up with those keys already present, because Add would throw on a duplicate. Nothing else in this method adds them, but whatever builds finalJsonData upstream needs a look.

On compilation, IReportService is now ambiguous here. RepositoryService and the new StorageService already use the fully qualified TelreNix.DAC.Interface.IReportService, so I'll qualify both the field and the constructor parameter in ReportEngineCore the same way. The DevExpress.Data.Filtering using is no longer needed, so I'll drop it. If I left it in, it would probably add more name clashes alongside the other DevExpress namespaces.

Other pieces still need checking. ExportReport and whatever consumes its format argument, such as upload naming, zip packaging, mail attachments, or content-type mapping, have to accept "docx". Anything that previously looked for ".word" files must be updated. Dependency injection registration for ReportEngineCore should resolve the TelreNix service, and it probably already does, since the other services take the same type.

Tests should cover several things. A Word export from each path should produce a path ending in ".docx", and ExportReport should receive "docx". A report run where the enclosing block is skipped should still end up with a replaced JsonDataSource whose JSON contains FilterDataSet and ParameterDataSet keys. When the block does run, the data source should be replaced exactly once, with the filled sets.